The nota fiscal item editing screen has several input problems. Saving an item whose import declaration (DI) panel has a document number but bad or missing dates, or no intermediation type or transport mode selected, crashes instead of warning the user. A non-numeric NCM also crashes. A product code typed with an "R" reference prefix is cut wrongly when the reference itself contains an "R". Product data is also always refreshed, even when the same product is entered again. I want clear warnings instead of crashes, correct reference parsing, and product data refreshed only when the product actually changes.

When the declaracaoDeImportacaoStackPanel is visible and numeroDocumentoImportacaoTextBox has text, the save path builds a fiscal_nfe_item_d_i. It calls DateTime.Parse on dataDesembaracoTextBox and dataRegistroDITextBox and calls SelectedValue.ToString() on tipoIntermedioComboBox. It also reads tipoViaTransporteComboBox, probably in the same way a few lines further on. A blank or malformed date throws FormatException, and an empty combo throws NullReferenceException. Both reach the user as a crash. I want a single check up front. I will try-parse both dates and confirm both combos have a selection. If anything fails, I will show a red MensagemAlerta that uses the logged-in user's name, put focus back on the DI number field and return. Nothing is written to the item. The parsed dates are then reused for the assignment, so the check and the assignment cannot disagree.

In ValidarProduto, Produto is set to null and AtualizarDadosProduto is computed right after that. Because Produto is null at that point, the flag is always true, which is exactly what the existing comment admits. The comparison it was meant to make cannot happen until the lookup finishes. So I will keep the previous Produto in a local before clearing it. Then I will compute the flag after all the lookup branches have settled Produto, including the inactive-product fallback, and just before ItemAtual.codi_produto is assigned. I will compare against the previous product and not against ItemAtual.codi_produto. That way re-entering the same product leaves the user's edits alone, and choosing a different one refreshes them. When there was no earlier product, the flag stays true. The early return on empty text comes before the flag is set, so the old value stays as it is there. That matches the old code, which also returned before setting it.

The "R" prefix is currently stripped with Split('R')[1]. For a reference such as "R12R34", that gives "12" rather than "12R34". Taking the substring from position 1 removes only the prefix and keeps any later R characters. The comment there mentions the first "R", which supports this reading. A bare "R" gives an empty reference, just as Split does, and the lookup will simply find nothing.

In the NCM handler, int.Parse runs on the first four digits after padding to 8. It throws for non-numeric input, as the comment says. I will switch to TryParse. On failure the value is 0, which falls outside the 3001–3006 window, so the rastreabilidade panel is hidden. That is a sensible result for invalid input, and the comment should now say so. I prefer this over showing a message, because the handler runs on every edit and a popup per keystroke would be noisy. The check that returns early when the text is empty or under 4 characters stays as it is.

I considered validating the DI fields as they lose focus instead. Validating at save time keeps everything in one place and matches how this method already rejects other bad input. Nothing outside these methods needs to change. The other DI fields, such as exportador and cidade, are plain strings and cannot throw.

Tests should cover saving with an empty or invalid desembaraço date, an invalid registro date, and a missing intermediation or transport selection. Each should warn and leave the item untouched. A reference like "R12R34" should look up "12R34". Re-entering the current product code should leave AtualizarDadosProduto false, and switching to another product should set it true. An NCM like "AB123456" should hide the panel without throwing, and "30041000" should still show it.